When the finalizer cleans up this custom panel, for example when a window goes away without being disposed under Mono, it can crash or misbehave. It disposes its child labels and buttons, and that lays the panel out again with fonts that may already be finalized. Finalization should complete quietly, and explicit disposal should still release every child.

Today the Dispose(bool) override disposes MainLabel, ValueLabel, DownBTN, UpBTN and PlayBTN, then every remaining child in Controls, no matter the value of disposing. On the finalizer thread those managed children, and their fonts, may already have been finalized. Disposing a child removes it from the panel, which triggers a layout pass that touches those fonts, so finalization can fault. The usual dispose pattern is to release managed objects only when disposing is true. I'll guard the child disposal with that check. base.Dispose(disposing) stays in its try/catch and still runs in both cases.

When disposing is true, behaviour does not change. A test could dispose the panel explicitly and check that the labels and buttons are disposed. A second test could run the finalizer path, or call Dispose(false), and check that it raises nothing and leaves the children alone. The UI tests show windows and share timers, so they probably need to run without parallelization.